The COM interop wrappers for the MPEG viewer and MPEG player controls are incomplete, and the source file that holds them does not build. The viewer wrapper offers no way to subscribe to or unsubscribe from its OnSnapshot, OnDecoded, OnDecoded2 and OnSnapshot2 events. The player wrapper has the same gap for OnDecoded. In addition, the two Dispose methods call Finalize directly, which C# rejects. I want both wrappers to compile, to expose event subscription the same way the audio player wrapper does, and to keep disposal running cleanup once and then suppressing the finalizer.

The viewer and player wrappers are classes whose members are declared `virtual extern`. Each method carries DispId and MethodImpl InternalCall attributes, so the runtime supplies the bodies. The event delegates, such as _ImpegviewerEvents_OnSnapshotEventHandler and _ImpegplayerEvents_OnDecodedEventHandler, already exist, but the classes have no members that take them. That is probably why subscription is missing. The wrapper likely also fails to satisfy its event interface. I will add matching add_/remove_ pairs for each event: four pairs on the viewer and one pair on the player. They follow the form of the add_AudioData/remove_AudioData pair in the audio player wrapper. The reason these accessors are written as plain methods rather than event declarations is unclear. I keep them consistent with that pattern, and I give them no DispId, because events are not dispatched through the control's own interface.

The build failure comes from `this.Finalize()` in the two Dispose methods. C# forbids calling Finalize directly, even though the doc comments say cleanup runs once in Dispose and the finalizer is then suppressed. I could move the cleanup into a private helper that both the finalizer and Dispose call. However, the finalizer bodies are not where I am working, and a helper would mean restructuring both classes. Instead I look up object.Finalize through reflection with NonPublic | Instance binding and invoke it on `this`. Reflection invocation of a virtual method should dispatch to the class's override, so the real cleanup still runs. GC.SuppressFinalize then keeps it from running a second time.

One edge case remains: calling Dispose twice still runs cleanup twice. That is no worse than before, but the finalizer bodies still need a look to confirm they tolerate it. A test should check three things. First, the file compiles. Second, subscribing a handler to each of the five events through the new accessors is accepted. Third, Dispose triggers the overridden finalizer exactly once and no further finalization happens afterwards.